The oven in the host-built vehicle scene reacts to items too eagerly: its trigger reaches high enough over the oven lift that an item the character is still carrying can count as being in the oven. It should react only to items actually set down on the lift, including a barrel placed there, which should explode and damage the oven. The engine lever is also meant to be low enough to jump over but is currently too tall for that to be reliable. The inside fuel item's spot should fit the reworked layout.

The oven is built on a kinematic lift body, with an "OvenTrigger" box on the lift at height 0.5, 0.8 wide and 0.9 tall, plus a taller sensor for the character. If Box takes a centre and a size, as the other calls suggest, the trigger reaches about 0.95 above the lift. That is probably the height of an item held by a character standing next to the oven, so the oven can pick it up before it is ever dropped. My fix is to shrink the trigger to a slab just above the lift floor: centre 0.3, 0.6 wide, 0.5 tall, so it tops out around 0.55. I will add a comment saying it sits below carried items. I am changing the trigger rather than the carry height, because the carry height affects every other interaction with items.

The engine lever has the same kind of problem. Its comment says the character can jump over it, but at 0.5 tall centred at 0.45 it tops out near 0.7. I will make it 0.35 tall centred at 0.325, which keeps the bottom near the floor and drops the top to about 0.5. I am also nudging the inside fuel item from x 0.4 to 0.35 (minus the 3 m part offset) so its spot fits the new lever and oven geometry. I still need to check that the character's walk and take sequence reaches the item at that spot.

For tests, the existing fuelling test walks right, takes the item, puts it onto the oven's lift and jumps for the oven button. It must still gain the energy and have the item consumed. A new test should place a barrel about 0.4 above the oven lift, inside the lowered trigger, start the oven process and expect the barrel to blow up, the oven's health to become Defect and the motor's fire to rise. That confirms items resting on the lift are still detected.